The system monitor model code has accumulated small readability nits. Several dictionary lookups store a TryGetValue result in a throwaway boolean, sometimes with a misleading name like `index`, only to test it on the next line. Elsewhere there are doubled semicolons and a doc comment that oddly refers to "the first file". Tidy these up without changing behaviour, so the code reads clearly for the next person.

In UpdateDataWithGauge, and again where the L2 cache size is pulled out, the code calls Data.Data.TryGetValue, assigns the result to a local such as removeUsage, removeTemp, index or removeL2CacheSize, and then branches on it to remove the key. Each local is used only once. `index` is also a bool sitting right next to an `indexStr` holding the actual value, which invites confusion. I'll move each TryGetValue call directly into its if condition. The out variables usageStr, temp, indexStr and l2CacheSize are declared inline, so they stay in scope after the if, and whatever later code reads them should still compile. That is worth confirming when I build.

While I'm in this area, two companion touches belong with it. The battery publishing code has stray `;;` after two Publish calls. The FanChange summary says "the first file is only called"; it should say the handler is only subscribed when a fanEvent was given. None of this alters control flow: keys are still removed only when present, and out values are unchanged. Existing tests around gauge data and processor info should pass untouched, so the check I care about is that the build is clean and the output stays the same.